The RFEM 6 model client in Zennefen.WS.Rfem6.Model cannot make several calls that the model web service supports, so code that needs them cannot build or run. Missing are the modification workflow (begin_modification, cancel_modification, finish_modification), delete_all, get_all_object_numbers, a block of getters from get_load_combination through get_opening_load (members, nodes, materials, nodal supports and loads, mesh and model settings, openings), and the setters set_surfaces_contact, set_surfaces_contact_type and set_thickness. These should be callable on the client like any other operation, with the same request/response behaviour, so callers can batch edits, clear a model, enumerate objects and read or write these object types.

Today IRfemModel is the service contract the client talks through. It carries the XmlSerializerFormat attribute with SupportFaults set to true, and each operation is declared as an OperationContract that takes a request wrapper and returns a response wrapper. The declarations run in ordinal name order, starting at get_Dxf_file_model_object, passing through get_FE_node_original_mesh and get_block, then jumping from get_load_cases_and_combinations straight to get_result_combination, and ending with set_surface_support. Nothing in that list covers the modification calls, delete_all, get_all_object_numbers, the getters between load combinations and result combinations, or the three surface and thickness setters.

That gap is the real cause. The client class is a ClientBase over IRfemModel. Each convenience method builds a request, calls the explicit interface implementation, and that forwards to base.Channel. The channel proxy is generated from the contract, so an operation that is not declared on IRfemModel cannot go through it at all. A new partial piece of RfemModelClient is meant to supply these operations. Its comment says they are the ones "103 calls" that no other piece holds; what 103 refers to is unclear to me. That piece will not compile until the interface declares every method it implements explicitly.

I could put a separate, smaller contract next to the client and open a second channel for these calls. But that breaks the pattern the rest of the client follows, where one contract backs one ClientBase. It would also split fault handling and endpoint configuration in two. Extending IRfemModel keeps every operation behind the same channel and the same serializer settings. So I declare each one with the usual Response/Request wrapper signature and put it in the alphabetical slot where it belongs. Ordinal ordering matters here. The uppercase get_Dxf and get_FE names sort before lowercase ones, so get_all_object_numbers goes after get_FE_node_original_mesh and before get_block. The modification and delete calls go at the very top. The three setters go after set_surface_support.

There are edge cases to watch. Every wrapper type named in these signatures has to exist as a message contract with the right wrapper name and namespace. I still need to check that, including for types such as object_types and load_combination that the new client methods use. The operations take their default action names from the contract and method names, and those need to match what the service expects. That also still needs a look. I also have to make sure no other partial piece of RfemModelClient already implements any of these operations. A duplicate would cause a compile error, and the new piece's own comment suggests there is none.

Beyond the interface, the new partial client piece supplies the explicit implementations and the friendly wrappers. For example, begin_modification takes a modification_name, and get_all_object_numbers takes a type and a parent_no and returns the response's value. Configuration and the endpoint itself stay as they are, since no new binding is involved.

A test should check by reflection that IRfemModel declares each of these methods with OperationContract, and that each takes its matching request type and returns its matching response type. Against a fake channel or a stub service, it should confirm the wrappers behave. begin_modification should put modification_name into the request. get_all_object_numbers should pass type and parent_no through and return the int array from the response. The getters such as get_node or get_member should return the object the service sends back.